The copy and assignment helpers in this interop module that move managed results through GCHandle wrappers (elliptical arc parts, foundation design combination point results, quadratic parabola parts and straight line parts) name their locals inconsistently and opaquely: p, p1, p2, p3 and obj mean different things from one function to the next. That makes these pointer-heavy routines hard to review and easy to misread. Please give the locals clear names that say what each one holds, used the same way in every function, and keep behaviour exactly the same.

All these functions follow the same pattern. One kind copies a managed result out of a source holder and stores it as the target of the GCHandle that the destination holder points to. The other kind allocates an 8-byte container with @new, puts a freshly allocated GCHandle into it, and writes the container pointer into self. The names do not follow that pattern. In the constructors for FoundationDesignCombinationPointResultWrapper, p1 is the finished wrapper, p2 is the raw handle and p3 is the copied result. In the point-result assignment, p is the copied result and p2 is the handle pointer. The arc, quadratic and straight-line assigns call the copy obj. So the same name means different things a few lines apart, and someone reading the pointer casts has to re-derive each role.

I want one vocabulary used everywhere. "target" is the managed object that ends up in gcHandle.Target. "handle" is the IntPtr returned by GCHandle.Alloc before it is written into the container. "wrapper" is the container pointer that is written into self once construction succeeds. "p" is the IntPtr read back from a holder and cast to GCHandle. Several functions already use p for that last role, so keeping it means fewer edits and matches what is there. pContainer, constructed, gcHandle, source and holder already say what they are, so they stay.

I thought about going further: pulling the repeated "read the handle from a holder and set its target" sequence into a shared helper, or tidying the odd indentation on some of the gcHandle.Target lines. I am keeping this to renames. The routines deal with raw pointers and allocation ordering, and a pure rename can be checked by eye to have no effect on the compiled behaviour. Folding in structural changes would make that check harder. Any extraction can come later, once the names make the shared shape obvious.

The one thing outside identifiers that needs care is the comment in the second constructor. It says that if @new returned null, p1 is null and the following read dereferences it. After the rename that comment has to name wrapper, or it will point at a variable that no longer exists. I am only changing the comment's wording here, not the code path it describes. That null path deserves its own look rather than being changed quietly inside a rename. The comment in the first constructor about DestroyPointResult depending on the null check mentions no renamed local, so it stays as it is.

The other edge cases are about scope. Every renamed local is declared and used within a single method, so nothing outside these methods can see the names. I still need to check each rename against the names already in that method, so the new name does not shadow or collide with one there. For example, p becomes the handle pointer in the point-result assignment, and that only works because the old p is renamed to target first. The reads, casts, the order of the @new and delete calls, and the return values all have to stay exactly as they are.

No behaviour changes, so nothing new needs testing. The existing round-trip tests for copying and assigning these results should pass unchanged. If they are thin, a useful check is to assign one holder from another and confirm that the destination GCHandle's Target is a copy equal to the source result. That check, plus a clean build, would show the renames did not rewire any pointer.